When a device's media database has no playlists, reading it does not stop cleanly. The parser tries to read a huge number of playlist records past the end of the data instead of finding none. A library with zero playlists should simply yield an empty playlist list.

In find_playlists the loop runs while mhyp <= (totalPlaylists - 1). Because totalPlaylists is a uint, a count of 0 makes the subtraction wrap to uint.MaxValue. The int counter is then compared against that huge value, so the loop keeps going. Each pass builds an MPMediaPlaylist and calls br.ReadChars(4) on data that is not there, which probably ends in an exception at end of stream or in garbage playlists. The existing comment even notes the wrap and says the track loop has the same shape.

I'll rewrite the bound as mhyp < totalPlaylists. That never subtracts, so zero gives no iterations and any positive count gives the same iterations as before. I'll also update the comment. The track loop it mentions probably has the same wrap and still needs a look. A test should feed a database whose playlist count is zero and expect an empty result with nothing read past the header. A second test should check that a count of one still reads exactly one playlist.